The health monitor calls its Changed listeners while it still holds its internal lock. Those listeners take locks of their own and often read the monitor back. If another thread takes the same locks in the opposite order, the two can deadlock and the hub freezes. Listeners should be notified only after the monitor has released its lock.

Separately, the health page stays in the old language after the user switches language. It should show the same current state again, with its texts in the new language, without waiting for the state to change.

Today every change of state ends in Raise(Changed, s), and Raise runs each handler on the spot, with a try/catch per handler. It is called from Measure, and Measure always runs under _gate. Tick holds _gate through Monitor.Exit, Refresh takes it, and so do XrEndCause (through ReadLog, which may raise) and the 2D-fallback path. That means every listener runs inside the monitor's lock. Listeners probably take their own locks, for example a push to the page. They also read the monitor back through properties like RuntimeRun or XrEndCause, and those take _gate. If some other thread holds the listener's lock and then calls into the monitor, the lock order is inverted and we can deadlock.

The fix is to defer delivery. Raise stops calling the handlers and queues one closure per handler in an _outbox list, keeping the same per-handler exception logging. A Flush method drains the outbox outside _gate. It copies and clears the list under its own small lock, runs the closures, and loops until the list is empty. The loop covers a listener that triggers another Raise on this thread. The list gets its own lock because Raise runs under _gate while Flush must run without it, and two threads can flush at the same moment. I considered collecting the events into a local list in each caller, but Raise is reached through Measure from several places, so a shared queue is simpler. A finally block ensures the flush still happens when measuring throws.

Every public entry that can raise must flush after it releases _gate. Tick flushes in its finally, right after Monitor.Exit. Refresh is wrapped the same way. XrEndCause flushes after its lock. The 2D switch used to call Measure inside its own lock. It now sets _switchingUntil under the lock and then calls Refresh, which flushes. Other methods may reach Measure or Raise too, and I still need to check them. Any path that forgets to flush leaves events queued until the next tick. That is only a delay, not a lost event, because the timer fires every second.

RuntimeRun is read by listeners, so it should not need _gate at all. A Volatile.Read of _xrRun is enough for a single int. Writes to it still happen under the lock.

For the language problem, HealthState builds its Short, Message and Action texts at creation time, and the page renders those texts. I'll give the record a Localized() method that rebuilds the three texts from Code and Args, keeping Action null if it was null. The monitor subscribes to Localization.L.LanguageChanged in its constructor and unsubscribes in Dispose. On a change it replaces _current with the localized copy and raises Changed under _gate, then flushes. I raise Changed directly instead of going through the usual change path, because that path probably compares states with Same(), and Same() would find no difference and stay silent. The LanguageChanged event may fire on any thread, and since the handler follows the same lock-then-flush pattern, that is fine.

Tests should cover three things. A Changed listener that reads RuntimeRun or calls XrEndCause and takes a lock that another thread holds while it calls Refresh must not deadlock. A listener must still be called exactly once for each change, including when the change comes from Refresh. And switching the language must push a Changed event with the same Code but translated Short and Message text.